When a hostname resolves to an IPv6 address first, the client tries to connect over IPv6 and fails on an IPv4-only socket, and the transfer code has the same problem. Connecting to a hostname should pick an IPv4 address. It also should not race with the networking tick that runs connection state on another thread.

Right now the DNS callback takes `addresses[0]` from the resolved list and calls `Connect` with it. On many hosts the first entry is an IPv6 address, so we end up trying to reach an IPv6 endpoint even though our transport probably expects IPv4. I'll pick the first address whose `AddressFamily` is `InterNetwork`. If the lookup fails or has no IPv4 entry, I return early, as the old null/empty check did. The transfer code needs a similar change, but there it falls back to `Addresses[0]` when no IPv4 address exists, so it keeps some behaviour for IPv6-only names.

The callback runs on an async DNS thread. `Connect` probably changes the connection lists that the tick walks, so I'll take `_Sync` around it. The tick already locks `_Sync` while it drains `_ReceiveList`, but it ticks `_PendingConnections` and `_Connections` after releasing the lock. I'll move those loops inside the same lock so adding a connection can't happen in the middle of iteration. The `--i` removal pattern stays unchanged. Tests should cover three cases. A mixed IPv6/IPv4 lookup should connect to the IPv4 entry. An IPv6-only lookup should not connect. A connect racing with a tick should leave the lists consistent.